The save conflict, Facebook, get-save and Google quest reward frames are never built. Their registration and the hookup to the frame manager do nothing, so the manager has no prefab for any of them and opening one fails. Each frame should exist as a registered prefab with its texts, buttons and modals wired to the frame's handlers. The Facebook frame also needs the older cloud-save service, its login button and the loading indicator that the Facebook and get-save frames toggle. Without these frames players cannot resolve sync conflicts, connect Facebook, restore a save or collect quest rewards.

Right now `Cloud.Register` and `Cloud.SetFramePrefabs` are empty. Nothing gets registered with `Prefabs`, and `PPFrameManager` never has `conflictResolverPrefab`, `facebookFramePrefab`, `getSavePrefab` or `questRewardFramePrefab` set. Every path that opens one of these frames ends up with a null prefab. The fix is to register a builder for each frame under its type name and assign the results in `SetFramePrefabs`, following the pattern the other builder classes such as `MainMenu` and `Map` already use.

Most frames have several localized texts, so I want a small local helper. It adds a `Text` plus a `LocalizedText` whose `key` goes in through `Build.Set`, and an empty key where the text is filled in at runtime. The conflict resolver gets a message, local and cloud titles, and keep, overwrite and close buttons. It also gets two modals: a `ChoiceModal` with confirm and close buttons, and a `BasicModal` with just a confirm. Their title, description and button-text fields are private, so they go through `Build.Set`, while `confirmButton` and `closeButton` are assigned directly. The get-save frame exposes `messageText` as a `LocalizedText` and sets its message at runtime. Its close and continue buttons both call `ButtonConfirm`, because the frame probably shows only one of them depending on state. The cancel button calls `ButtonCancel`.

For the Facebook frame I considered building the older `PlayfabManager` service and the loading indicator as separate scene objects, the way the code builds standalone objects like the tutorial manager. The frame is where they are used, though, so I am putting them inside it. `FacebookLogin` shares the frame's `errorModal` and `errorText` and has its own `LoginToFacebook` button. The indicator carries the `LoadingIndicator` tag, probably because the frames look it up by tag. I still need to check that this tag exists in the project's tag list, since assigning an undefined tag throws. Its `loadingContainer` starts inactive so nothing spins on open. Because the get-save frame also toggles the indicator, I should check whether that frame can appear while the Facebook frame is gone. If it can, a tag lookup would find nothing.

In the quest reward frame, `QuestPrize` gets a row and a text for each of coin, ruby, sapphire and eventDrop. The field names are built as strings like `coinRow` and `coinText`, so they must match `QuestPrize` exactly, or `Build.Set` will fail or silently miss a field. The collect button gets two persistent listeners, `ReceiveReward` followed by `DidPressBack`. The reward should be granted before the frame closes, so that order matters.

Other code moves along with this. `MainMenu` and `Map` now keep their Facebook buttons in `fbConnectButton`, presumably so the frames can hide them once connected. `PlayerSaveData` needs a `ChangePlayerData` overload that takes a `PlayfabSaveData`, copies its values and runs `SaveFileMigration`, so a save pulled from the older service can replace progress. The map's sprite list also picks up a `halloween_pumpkin1` entry, probably for an event-drop icon.

A test should build each of the four prefabs through `Prefabs.Get` and assert that every manager field is non-null after `SetFramePrefabs`. It should also check these points:
- Every `Build.Set` target name resolves on its component.
- The modal buttons are assigned.
- The loading indicator is tagged, and its container starts inactive.
- The collect button's persistent listeners are `ReceiveReward` then `DidPressBack`.
- `FacebookLogin` points at the same error modal and text as the frame.